When a tracked card is lost after it has been in extended tracking, the app only hides the model. The card's music keeps playing, its animations keep running and it still counts as found. Losing tracking should end the experience the same way whether the card was tracked, detected or extended-tracked.

There is a second problem. When the server's model list puts the Christmas (Santa) model first, the model should load and animate on the white cup, stay still on the black one, and other models in the list should remain selectable. Both need tests that lock the behaviour in.

In DefaultTrackableEventHandler, the full "lost" path only runs when the previous status was TRACKED and the new one is NOT_FOUND. Its own comment says that a drop from DETECTED or EXTENDED_TRACKED falls through to the final else. That branch only hides renderers and colliders. It leaves IsFound and IsFound_black set, the target's AudioSource playing and animations such as the windmill running. The existing target test encodes this: after EXTENDED_TRACKED then NOT_FOUND, it asserts IsFound_black is still true and the audio is still playing. That is the behaviour I want gone.

The simplest fix is to widen the loss condition so that any of the three visible statuses going to NOT_FOUND takes the same path. I could add a separate branch for extended tracking. But that would duplicate the audio, animation and flag teardown and leave DETECTED still unhandled. One condition keeps a single teardown. In the test I change the extended-tracking case so it expects both found flags to be false, the audio to be stopped and the windmill animation to be stopped. The existing checks on the mesh renderer, collider and snow particles stay. Re-tracking with TRACKED afterwards should still bring everything back, and the existing assertions after that point cover it.

For the Christmas case, MainController enables or disables Christmas_SantaRide on ARModel_Black depending on whether GP_Black1 or GP_White1 is the current trackable, but it never checks ARModel_Black for null. Probably, when only the white target has been tracked, ARModel_Black has not been assigned yet. That would throw and stop the Santa model from starting. I guard those accesses with a null check rather than reorder the model loading, since the loading order is driven by the server list. The same pass also needs simulate guards around the javaobj UnityTips calls, so that test runs don't reach Android. The other small fixes in MainController belong to the same cleanup.

The new test builds a dedicated server. It copies each JSON file from the test data folder, replaces "{base}" with the normal ServerUrl so the assets still come from the usual server, and rewrites models.json so the list under "0" holds three entries with Santa first. It starts an AppServer on a free port and restarts the app against it. Then it logs in and tracks GP_White1.

The test should pin down three things. Christmas_SantaRide is enabled on ObjectTarget_White/m3 and disabled on ObjectTarget_Black/m3. Choosing item 2 in Model_list loads a NewYear_Pig onto ObjectTarget_White/m1. The custom server is stopped at the end so later tests are not affected.